The app's page code is full of redundant string noise. Values that are already strings get `.ToString()` called on them again: split results, setting colours, video URLs, label text. URLs are built with empty `""` literals concatenated in. None of this changes behaviour, but it makes the long, dense UI-construction lines harder to read and review. It also suggests that types are uncertain when they are not. We want these pages tidied so each expression says only what it means, with every URL, colour and lookup key producing exactly the same values as today.

In this page, the back and exit button images build their URI from `model_ayarlar.domainAdi`, `fotoKlasorYolu` and the button image name, with `""` padding around the image name. While filling `grid_fotolar`, each photo's `uriLink` is split on '?' and the first piece is stored as `fotoLink` after a `.ToString()`. In the tap handler, the `CachedImage` source string is split the same way, `.ToString()` is called on the first piece, and then "Uri: " is stripped before looking up `List_fotoAdiveLink`. `Split` already returns `string[]`, so each of those `ToString()` calls just returns the same string. Concatenating `""` contributes nothing.

The cleanup is purely mechanical. I drop the empty literals and the redundant `ToString()` calls and leave everything else alone. In particular, I keep `CachingEnabled`, the five-day `CacheValidity`, and the split-then-replace order that normalises the tap key. The other pages have the same pattern and need the same pass. That covers the colour hex settings passed to `Color.FromHex`, `item.VideoUrl` in the video branch, `imgUrl[0]` and `_imageparse[0]`, the `textTip[0]` lookups, the `lbl_gereken.Text` in the alert, and a leading `"" +` in front of a `string.Format`. On one tap handler, an unused cast of the sender to `Xamarin.Forms.Image` can go as well.

One edge case matters. Removing `.ToString()` from something that can be null changes behaviour. On a null value, `x.ToString()` throws a NullReferenceException, while plain `x` passes null onward. For split results this cannot happen, since `Split` never yields null elements. For the settings colours, `VideoUrl`, `FotografYolu` and `Text`, it depends on whether those properties can ever be null. The very next use (`FromHex`, `IndexOf`, concatenation) would probably fail or behave oddly either way, but I still need to look at how `AyarlarModel` is populated. I also have to confirm each of those properties really is declared as `string`. If any is not, dropping the call would break compilation or change overload resolution. `string.Format` with `FotografYolu` accepts an object, so that one compiles regardless.

For tests, the useful thing to pin down is that the tap lookup still finds its entry. The key stored in `List_fotoAdiveLink` must equal the key derived from a thumbnail's source after splitting on '?' and removing "Uri: ". The back and exit button URIs should also stay byte-for-byte identical to the current concatenation. A small check that the vimeo and youtube code extraction from `VideoUrl` yields the same `video_kodu` would cover the video branch.